The local variables in ButtonBase.Update are hard to read. `_tScale` and `_LerpSpeed` carry a leading underscore, so they look like fields such as `_targetScale` and `_isPressed`. `bchange` gives no hint that it means the scale has just reached its target. Please give these locals clear names that follow a consistent local naming style. The press pulse must behave exactly as it does now.

Update reads the x component of localScale into a local and computes a step of 0.1 per second of real time from RealTime.deltaTime. It then moves the scale toward `_targetScale`, which is forced back to `_scaleAtRest` when the button is not pressed. It clamps on overshoot and sets a flag when it lands. If the flag is set while `_isPressed` holds, the target flips between `_scaleAtPeek` and the other value, which produces the looping pulse. The trouble is purely naming. `_tScale` and `_LerpSpeed` use the underscore prefix that this class gives its fields, so every comparison like `_tScale < _targetScale` reads as field against field. `bchange` hides the fact that it only becomes true when the clamp hits the target.

I'll use a type-prefixed local style: `fScale`, `fLerpSpeed`, and `bReachedTarget`, which matches the existing `b` prefix and says what the flag means. I considered reworking the stepping with Mathf.MoveTowards, but that would fold in a behaviour-touching refactor. The clamp-and-flag structure drives the target flip, so I'll keep it exactly as it is. All three names are locals of Update, so nothing else in the class or its subclasses should reference them. Still, it's worth grepping overrides of Update for similar code. No test should change outcome. A pulse check that holds the button and asserts that the scale oscillates between rest and peak, then returns to rest on release, should pass unchanged.